The settings source enum has collected many overlapping names for what are really a few stores. In the control panel alone, per-database query settings use one name and the two volume flags use another. Across the solution, the same "Configuration/Build" value is read through several different source names. Because of this, nobody can tell from a call site which file a setting actually lives in, and mistakes creep in. The wanted outcome is one clearly named source per store: User, System, Xml and Registry. Every caller should use those names, so reads and writes land predictably.

In this control-panel model, the save path writes DefaultQuery and MatchFields under SourceSettings.USER, keyed by SelectedDB, but only when ApplyVolumesBasedOn is set. It then always writes PREF_VOLUMES_WEIGHTED and RealVolumesOnly into the "Build" section under SourceSettings.HOST. The load path reads Specs, DefaultQuery and MatchFields through SourceSettings.USER. It falls back to "Last 3 months" when DefaultQuery comes back empty, and does the same empty check on MatchFieldsDesc. HOST and USER being different names suggests these values live in different places. Elsewhere in the solution, Declared, LocalFile, Core, Base, File, Internal, SpecificUser, ActiveUserSettings and others are used for what look like the same two files.

The cause is that the enum has grown aliases instead of naming stores. The code itself suggests a cheaper fix: keep the old names as obsolete aliases pointing at the new values. I don't want that, because it keeps the ambiguity alive at every call site. So every caller moves to User, System, Xml or Registry. In this file, USER becomes User. HOST also becomes User, because the volume flags are user preferences edited in the same panel as the user settings. The comment above those writes now names the User source, and it still notes they are written in addition to what PrepareSettingsForSave stores.

The HOST change is the risky edge. I still need to check what HOST resolved to in the provider. If it resolved to a different store, any code that reads PREF_VOLUMES_WEIGHTED or RealVolumesOnly from "Build" would stop seeing values saved there earlier. Those readers need a look so they query User as well. The DefaultQuery and MatchFields keys stay per-database and unchanged, so existing user values should keep resolving.

Beyond this file, every other reference to a removed name has to move too. That includes the monitor's Configuration and port reads, which go to System, and the Statistics/SENDSTATS, DatabaseOutOfDateDays and Output/Vertical reads, which go to User. The provider's tests need updating as well. The test should pin down that a value written to each remaining source reads back from the right store: User from user.ini, System from evvotia.ini, Xml from address.ini, and Registry from no file at all.